The splash view model's tick handler names its local timer `Temptimer`, which breaks the project's naming conventions and reads badly. Related view models are being tidied the same way. The local should get a clear conventional name, and the splash behaviour must not change at all.

In `ListenerTick` the sender is cast to a `DispatcherTimer` and held in a local called `Temptimer`. The local is used in two places. One is the `_timevalues == 3` branch, where it is stopped before the "Not found Device..." path sleeps and opens the main window. The other is the `IsDeviceConnMessage` branch, where it is stopped before `WaitLoadIpod` is set. The PascalCase local with its odd "Temp" prefix clashes with ordinary camelCase locals. The dialog view models are getting the same kind of cleanup, for example `MV` becoming `_messageView`.

I am renaming the local to `timer` and updating both `Stop()` calls. That is the only edit. The `as` cast stays, the `Thread.Sleep(500)` stays, and so do the tick-count logic and the branch conditions, because this is a naming pass and not a behaviour fix. The new name must not shadow a field named `timer`, so that still needs a look. Existing behaviour tests should pass unchanged, and a compile is enough to confirm the rename.